The slot output setup and the CAU output setup in this MAC analysis class use placeholder local names such as tmpOutPut4, tmpOutPut27, tmpOutPut61, tmpOutput0 and tmp4. There is also an abbreviated `sub` in the check for whether CAU runs after CDE. These names say nothing about which measurement buffer each vector wraps. That makes it easy to pair a vector with the wrong hashtable key when someone edits the code. I'd like the locals renamed after the data they carry, so the code is readable and easy to check. Behavior must stay exactly the same.

ConstructOutputDataSlot creates eleven Bebop.ManagedVector locals. It then points each one's Data at one slot's segment of a preallocated array: m_globalEVMV, m_globalMagnitudeErrorV, m_globalPhaseErrorV, m_globalDecisionPointV, m_globalErrorV, m_globalReferenceV, m_scrambledChipV, m_normalizedCDPV, m_unnormalizedCDPV, m_normalizedCDEV and m_unnormalizedCDEV. Further down, it adds each local to the outputData hashtable under a string key. The locals are named tmpOutPut4, tmpOutPut6, tmpOutPut25 and so on. The numbers are unclear and say nothing about the data. To confirm that "normalizedCDEV" really gets the normalized CDE buffer, I have to go back to the assignment block and match tmpOutPut52 by eye. The CAU setup (tmp4), the capture-length descrambled chip vector (tmpOutput0), and `sub` in IsCauAfterCdeNeeded have the same problem, though each is smaller.

The root cause is only naming. Nothing is broken today, but the pairings between buffer, vector and key are hard to review. The hashtable keys are strings, so the compiler can't catch a mismatch. That is the reason a mistake here would matter.

I'll name each local after the buffer it wraps: globalEvmVector, magnitudeErrorVector, phaseErrorVector, decisionPointVector, errorVector, referenceVector, normalizedCdpVector, normalizedCdeVector, unnormalizedCdpVector, unnormalizedCdeVector, scrambledChipVector, descrambledChipVector and despreadSymbolPowerVector. `sub` becomes `subtype`. One alternative is to drop the locals and build each vector inline at the Add call. That would need a helper or object initializer and would change the code's shape, not just its names. I'd rather keep the current two-phase layout. The existing comment explains that the slot segments must already exist before indexing, and the indexing block sits right under that comment; I want to keep that grouping. Renaming the keys is not an option. They are probably the contract with the engine, so every string key stays exactly as it is.

The main hazard is a pairing slip while renaming. I'll check each one: "globalEVMV" gets globalEvmVector, which wraps m_globalEVMV; "normalizedCDEV" gets normalizedCdeVector, which wraps m_normalizedCDEV; "unnormalizedCDPV" gets unnormalizedCdpVector, which wraps m_unnormalizedCDPV; and likewise for the rest. The assignment order in the block stays as it is, and so does the order of the Add calls. The descrambled chip vector is still added only when isCaptureLengthTraceRequired is true. IsCauAfterCdeNeeded still returns false for any nonzero EVDOUpSubtype and true for zero.

All of these are method-scoped locals, so nothing outside the file should reference them. Nothing else needs to change, and the comments around them stay accurate.

A test can't see local names, so what it should pin down is that the output hashtables are unchanged. For a given slot, each vector key's Data should be the same reference as the matching member array segment. "descrambledChipV" should be present only when isCaptureLengthTraceRequired is set, and the CAU table should wrap m_channelAnalysisDespreadSymbolPowerV. If such a check exists or gets written, it should pass unchanged before and after the rename.